The device-type drop-down on the IR setup pages of HAVAFullSetup is still called comboBox2, and the test-channel spinner is still called numericUpDown1. Both are designer defaults that say nothing about what the controls do. The type combo is read in many places: validation, brand loading, index-offset lookups into the advanced type arrays, enabling and disabling, and tip text. Code that reads comboBox2.SelectedIndex - 2 is hard to follow. I want both controls to have names that describe their role throughout the form's code, with no change to behaviour. That makes the selection logic easier to read and review.

Today this page-entry and enable/disable code uses comboBox2 for several jobs. It clears the combo and adds the "none" and custom types first, then the advanced device details except the IVUE entries for older IR code. The learned type goes last when m_bIRLearningSupported is true. The code restores m_strHAVADeviceType as the combo text and falls back to m_strCustomIRType if the combo rejects it. Otherwise it selects index 0 and calls FillCommands. The combo's text decides the tip and whether checkBoxShowAllButtonsIRNormal is enabled. The disable and enable blocks also toggle numericUpDown1 next to trackBarIRSpeed and buttonRCApply. Nothing here is broken. The problem is that neither name tells a reader what the control is.

The unclear naming matters most where the code depends on position. The field comment on m_sAdvancedDeviceLTRTypeDetails says it is indexed by comboBox2.SelectedIndex - 2, and the selected-index handler uses the same offset. Reading "comboBox2" next to "comboBoxBrand" and "comboBoxModel" makes it look like a second, lesser combo rather than the one that drives everything. I am renaming it to comboBoxDeviceType so it matches the naming of its siblings. numericUpDown1 becomes numericUpDownTestChannel, a name that says what the value is for.

I choose a plain rename over wrapping the control in a property or accessor with a better name. A wrapper would leave the misleading field in the designer file and give one control two names. The designer-declared field is what the designer and event wiring refer to, so that is where the name should change. The event handler comboBox2_SelectedIndexChanged also becomes comboBoxDeviceType_SelectedIndexChanged, so the handler name follows the control as Visual Studio expects.

Since this is a rename, every reference must move together or the build fails. That covers the field declarations, the validation method, the selected-index handler, the code that maps the combo index into the advanced arrays, and comments that name the control, such as the note about skipped IVUE entries. Other places probably also need a look: the InitializeComponent code where the controls are constructed, named, added to the tab and given their SelectedIndexChanged and value-changed subscriptions. A .resx or help-provider entry keyed on the old control names may also exist. Any string literal "comboBox2" used as a control Name at runtime would not be caught by the compiler, so I need to search for it rather than trust the build.

The edge cases are the implicit contracts the rename must leave untouched. Index 0 must stay the "none" entry, because the no-device branch sets SelectedIndex to 0. The offset of two between combo and array indices must hold. Skipped IVUE entries must still not be added. Setting Text and reading it back must still detect a rejected type. The m_bFillData toggling around the text assignment must stay in the same order. None of this logic changes, only the identifiers.

Testing should pin down unchanged behaviour. The project must build with no remaining references to the old names. Choosing a regular type must still set m_strSelectedDeviceType and m_iSelectedDeviceType from the element two below the combo index. Choosing "none" must disable brand selection, and choosing the learned type must show the str_593 tip. Disabling and re-enabling the controls must still toggle the test-channel spinner. I also need to open the form in the designer to check that the handler hookups survived.